The modal controller in CoreModalControl throws a NullReferenceException or InvalidOperationException in two situations. One is when IsActive is called while no modal is active. The other is when switchModal runs while the modal stack is empty. Both should quietly answer "not active" or just open the new modal, so the game flow does not stop with an exception.

Today IsActive finds the named object in _controlList and then compares names with avtiveGameObject.name. That dereference throws when no modal is active and avtiveGameObject is null, so I add a null check on it before the name comparison. switchModal calls _modalStack.Pop() without checking, and Pop on an empty stack throws. The next line already guards Peek with a Count check, so I follow that same pattern for Pop. When nothing is popped there is nothing to restore, so I skip queuing the RestorModalExec step and only queue the ActiveModalExec for the new object.

I keep these as local guards rather than changing the stack handling more widely. The callers probably reach these states during flow changes and error paths, such as stopping on a missing node file. Tests should check that IsActive returns false with no active modal. They should also check that switchModal on an empty stack opens the new modal and that no exception is logged.